The Entity Developer Visual Studio integration can fail in two places that manage tool-window visibility. Setting up the initial visibility for the Model Explorer, Database Explorer and Diagram Overview windows fails outright if any of those windows is not being tracked. Saving visibility to the registry can also fail once a window's saved key already holds nested data from an earlier save. Both should work: windows that are not tracked should be skipped quietly, and saving should replace the old data for each window without error. Stale cookies must still not survive from an older save.

Right now SetInitialWindowVisibilityInfo reads m_windowVisibilities with the indexer for each of the three tool-window GUIDs: ModelExplorerToolWindow, DatabaseExplorerToolWindow and DiagramOverviewToolWindow. If a window is not registered in the dictionary, that lookup throws and the method stops before the windows after it are handled. I will switch each lookup to TryGetValue and run the clear-and-set block only when an entry exists. Each window's block stays exactly as it is now: both stores are cleared, the secondary cookie is set in ViewModeStore, and the primary cookie is set as well for the two explorers but not for the overview. One missing window will then no longer stop the others from being set up.

The save path deletes each window's registry key before it recreates it, so cookies that are no longer in the store do not carry over. It does this with DeleteSubKey(subKeyName, false). That call only removes a key that has no subkeys of its own. The data written through SaveWindowVisibilityInfo into windowKey probably ends up as nested keys, for example one per mode store. If so, the second save throws instead of clearing the old data. I need to check what SaveWindowVisibilityInfo actually writes, but deleting the whole tree is right in either case.

The obvious call is DeleteSubKeyTree. Its single-argument form throws when the key is missing, though, and that is normal on the first save. The overload that takes a throw-on-missing flag may not exist on every framework the extension targets. So I will first check with OpenSubKey, close that handle at once so it does not hold the key open, and call DeleteSubKeyTree only when the key was found. After that, CreateSubKey and the save calls run unchanged.

Tests should cover these cases. Calling SetInitialWindowVisibilityInfo when one or more of the three GUIDs is missing must not throw, and the windows that are present must still get their stores reset. Saving twice in a row must succeed when the first save left nested data under a window's key. After the second save, only the cookies currently in the store should remain under that window's key. A first save with no existing key must also work.